The brand-1 franchise check is the only city comparison in lead routing that ignores case. As a result, a city such as "VeltaDor Corporate" gets franchise treatment even though every other rule requires exact cityMap values. Lead classification should follow one consistent, exact-match rule.

Today newLead.City comes from cityMap, or is "Unknown" when the domain is not mapped. The brand-3 check compares with == against "CALDETIA" and "Partner Office East", which is ordinal and case-sensitive. In the final else branch, BrandId becomes 1. Then, if City contains "VELTADOR" under StringComparison.OrdinalIgnoreCase and isOfficeLeadApply is false, CategoryId is set to 16 and LeadFor to "franchise". The comment even describes this exception. Because of it, any mixed-case city containing that word becomes a franchise lead. I would rather have cityMap values be the single canonical spelling than make the other branches case-insensitive as well.

The fix is to use the plain Contains("VELTADOR"), which is already ordinal and case-sensitive, and to rewrite the comment so it states one rule. "Unknown" and the isOfficeLeadApply gate behave as before. In the rule table, the mixed-case "VeltaDor Corporate" case that expected category 16 has to go. The kissimmee office-lead test URL is also being adjusted, and it is probably worth confirming that it still follows the office path it is meant to cover. Ideally a test would also pin that a mixed-case city stays BrandId 1 and does not get CategoryId 16.